The personnel form test only pretends to attach a photo: it sets a bitmap straight into the picture box and then just checks that the stored photo column isn't null. It never exercises the real "add photo" path the user takes through the toolbar, so a broken photo import or save could pass unnoticed. The test should drive the actual menu action and confirm real image bytes are stored.

Right now the test assigns a fresh 8×8 Bitmap to f.PictureBox1.BackgroundImage and then saves. That skips the toolbar's 相片 dropdown entirely, including whatever file prompt it raises and how the chosen file is read into the picture box and later into the 人事档案.相片 column. The final assertion is Assert.NotNull, which is weak: depending on how Gui.Sql returns a database NULL, a missing photo might still come back as a non-Nothing value, so the test may not catch a save that drops the image.

I'd write a small JPEG to a temp file, probably using a Jpeg() helper that yields valid bytes, and queue it through Gui.OnFile so the file dialog resolves to it without user input. Then I find the toolbar item whose Text is "相片" in f.C1ToolBar1.Items, treat it as a ToolStripDropDownItem, and click its first dropdown entry, which I'm assuming is 添加相片; if the menu order changes the test would break, so the index is worth a comment. After saving, asserting the scalar is a Byte() pins down that real binary data reached the column. I should check that Jpeg() and Gui.OnFile exist in the test helpers and that OnFile's queued path is consumed by the open-file dialog.